When latitude or longitude is marked as required, the mandatory-field check rejects every negative coordinate. Any location south of the equator or west of Greenwich can never be saved, even though it is a perfectly valid position. A required coordinate should count as missing only when it is left at zero, so that negative coordinates are accepted.

Right now CheckMandatory treats a required Latitude or Longitude as not filled in whenever the value is at or below zero. It applies the same rule as the other numeric fields, such as QualiteGeocodage. That rule fits counts and quality scores. It is wrong for coordinates, because a value like -12.5 latitude or -1.2 longitude is a real position. The cause is simply that the coordinates were given the generic numeric comparison.

I'll change both checks to reject only an exact zero. Zero is the default value of the decimal backing fields, so it is the only reasonable "not entered" marker short of making the properties nullable. That would be a wider change to bindings and storage. The edge case I accept is that a true 0 latitude or 0 longitude can't be entered when required, which matters only on the equator or prime meridian. No range check is added, and QualiteGeocodage keeps its "at least 1" rule. The inline comments and the doc summary on the latitude field still describe the old "at or below zero" rule, so they need rewording too. A test should cover, with each field required: -12.5 and -1.2 pass, 0 fails, and a positive value passes. It should also show that nothing is rejected when the field is not required.